When an approach is edited in place (lanes, volumes or length change), its cached link geometry is kept because the approach object and its curvature are unchanged. The simulation then keeps using stale lane counts. An edited approach should get fresh geometry.

The cache in the node geometry reuses mLinks[approachId] if three things match: the link exists, link.Approach is the same object as app, and the curved/straight kind agrees with app.mApproachIsCurved. LinkGeometry reads lane numbers from approach.CalcNumlanes() once, in its constructor. Editing the approach in place changes none of the three things checked, so the cached geometry, with LinkLanesNumberAtExit and LeftStorageLanesNum taken at build time, outlives the edit. Rebuilding on every call would break the reuse the comment relies on, since the simulation computes the geometry in steps.

My plan is to store approach.CheckSum() in a read-only ApproachCheckSum when the link is built, and to add a mismatch against app.CheckSum() to the rebuild condition. The comment there needs updating as well. I should still check that CheckSum covers lanes, volumes and length, and that it is cheap enough to call on every lookup. A test should edit an approach's lane count, call the lookup again and expect a new LinkGeometry with the updated lane number. Calling it again with no edit should return the same instance.